The report code builds its Access SQL strings with its own private quote-doubling helper for the current user ID and the glucose unit, while the project already has a shared escaping routine for the same job. Two copies of the same rule can drift apart, and a later fix to one would miss the other. I want every user-ID and unit literal in these report queries to go through the project's single shared escaping routine. The generated SQL must stay exactly as it is today, including user IDs that contain apostrophes and a missing user ID.

Today this class has a private static SqlText helper. It returns an empty string for null and otherwise doubles every single quote. Every query that embeds the current user ID calls it. That covers the date filters, the count query, the deletes on dtSumAverage, dtSumStatistics, dtSumRaw, dtDistribution, dtTestFreq and dtHourly, the five statistics inserts, the raw-average select and its inserts, the dtDistribution inserts, the test-frequency inserts, max and update, and the hourly inserts. It is also used around Unit in the 'Glucose(...)' labels written to dtDistribution and dtHourly.

The problem is duplication, not wrong output. The project already has an escaping routine, SqlEscape, that this class can call, so the private helper is a second copy of the same rule. If someone changes how literals are escaped in one place, the report tables would quietly follow a different rule from the rest of the application. I want one routine to own that rule.

I could keep SqlText and have it forward to SqlEscape. That still leaves two names for one idea and invites new code to pick either. I will delete SqlText outright and call SqlEscape directly at every site. Because the class will then fail to compile if any call is missed, the compiler checks that the swap is complete. The change is purely textual at each call site. The surrounding concatenation, date formatting with CultureInfo.InvariantCulture and sDateTimeFormatString, and the numeric formatting with strFormat all stay as they are.

The edge cases depend on SqlEscape behaving exactly like SqlText, and I still need to look at its body to confirm that. It must return an empty string rather than throw or emit "null" when m_CurrentUserID is null. If it does not, the deletes would hit uUserid='' as before only by luck, or fail outright. It must double single quotes and do nothing else. If it also trimmed, altered other characters or wrapped the value in quotes itself, every query here would change shape, because these call sites already supply the surrounding apostrophes. Unit is the other input. A value like "mmol/L" passes through unchanged either way, but the null handling matters there too.

Nothing outside this class should need to change. SqlText is private, so no other code can be calling it. I will search the file for any remaining SqlText references after the edit, including the long statistics insert lines where a stray call is easy to overlook.

A test should pin down that the generated SQL text is unchanged. For a user ID containing an apostrophe, such as O'Brien, the filter and delete statements should contain O''Brien. For a null user ID they should contain an empty literal, uUserid=''. The dtDistribution and dtHourly inserts should carry 'Glucose(mg/dL)' or 'Glucose(mmol/L)' unchanged. Comparing the built strings for a fixed user, date range and NumOfDays before and after the switch should show no difference. Running the summary, distribution, test-frequency and hourly generation end to end against a user with an apostrophe in the ID should still delete and repopulate that user's rows.